Opening a drive that can't be accessed (wrong path, no admin rights, device gone) is not detected. CreateFile reports failure as -1, but the code checks for a zero handle. It then goes on to read sectors through an invalid handle instead of returning null, so detecting the file system misbehaves.

OpenDrive wraps Windows32.CreateFile, and its comment says the caller treats a zero handle as failure. The detection path that sets DrivePath compares the handle to IntPtr.Zero and returns null only in that case. CreateFile never signals failure with zero. It returns INVALID_HANDLE_VALUE, which is -1. So a failed open gets past the guard, and ReadSector is called with -1 to read 512 bytes at the partition offset. I'll compare against Windows32.INVALID_HANDLE_VALUE instead and fix the comment so it states the real contract. The constant probably has to be declared in Windows32 if it isn't there yet.

ReadSector's own guard still tests for IntPtr.Zero. That is harmless once callers filter out -1, but I'd like to check whether any other callers of OpenDrive repeat the zero comparison. ReadSector is also being reworked in another file. It now pins the buffer while a read is pending, waits on the OVERLAPPED event rather than on the file handle, and after CancelIo waits for the cancelled read to finish. A test should show that an invalid or inaccessible path gives null without attempting a read, and that a valid path still returns the boot sector bytes.